Each notify helper sends its event twice: once with just the data, and once with the payload count in front of the data. Now that the dispatcher can also send to the listeners of one instance id, the count forms stop meaning what their comments say. The compiler can read the int id and the int count as an instance id and an event type, or can refuse the call as ambiguous. The count must always go to the global listeners of the id, as the first value before the data, for every payload size from zero to eight.

Every helper in this file casts its enum to an int, ident_, and calls EventDispatcher.Instance.Dispatch twice. The first call passes the data as it is. The second passes a literal count and then the same data. The comments set the rule: the literal must equal the number of data arguments, the empty form sends a single int 0 after the id, and eight is the largest payload. The intent is plainly a global dispatch of ident_ whose first argument is the count.

The dispatcher now has an instance-scoped form as well. The new plant signal bus calls it as Dispatch(instanceId, Convert.ToInt32(signal), values), so it takes a long owner id, an int event type and the values. The global form is Dispatch(eventType, values). A call such as Dispatch(ident_, 1, data) now fits both forms. The global form wants the int ident_ plus object params. The instance form wants a long, which ident_ converts to implicitly, plus an int, which the literal matches exactly. Each form is the better match for one argument, so the compiler probably reports the call as ambiguous. Depending on the exact parameter lists, it may instead quietly choose the instance form. That form would treat ident_ as an owner id and the count as the event type, and the count event would reach none of the listeners it is meant for. The empty form, Dispatch(ident_, 0), has the same trouble, because the instance form accepts two arguments with empty params.

I plan to cast the count to object at each call site, as (object)0 through (object)8. No int parameter then accepts that argument, so only the global form fits. The boxed count lands first in the params array and the data follows in order, which is exactly what the comments describe. I considered two other routes. Renaming one of the dispatcher overloads would spread the change to every caller of the instance form, including the new plant bus. Building the object array by hand at each site is noisier and easy to get out of step with the count. The cast keeps the existing call shape.

Some edge cases need a check. In the zero-payload helper, the cast makes the array hold exactly one boxed 0, which matches the comment. The first call in each helper, Dispatch(ident_, data...), only fits the instance form if the first data value converts to int. If the data parameters are object, or a type that does not convert to int, that call stays global. I still need to look at their declared types, and if a helper is generic or int-typed, its first call needs the same care. The plain Dispatch(ident_) with no data cannot fit the instance form, which needs at least two arguments.

Other call sites need a look too. Any other place in the project that passes an int id and then int values to Dispatch probably faces the same choice between overloads. It should be checked, rather than assuming this file is the only one.

A test should register a global listener on one of these ids and call each helper from zero to eight values. It should check that the listener receives the data alone, then the count followed by the same data in order. It should also check two negative cases. An instance listener whose owner id equals the enum's int value must not fire. A global listener keyed on an event type equal to the count must not fire either.